When the application error log list is asked to refresh while a load is already running, the request is silently dropped. Logs written in the meantime do not appear until the user refreshes again. A refresh requested mid-load should still produce up-to-date logs once the current load finishes.

Right now LoadApplicationErrorLogs checks myIsLoadingLogs and simply returns if a load is in progress. When the load ends, the finally block clears the flag and stops the wait spinner, and that is all. So a request arriving during a load is lost. If it was triggered by a new error being logged, the view shows a stale list. I could queue each request, but one pending reload is enough: a single extra pass after the current one picks up everything. So I'll record that a reload was asked and, in the finally block after clearing myIsLoadingLogs and stopping the spinner, reset that marker and call LoadApplicationErrorLogs again.

Several requests during one load collapse into a single reload, which is intended. I clear the marker before the recursive call, so a request made during the reload schedules exactly one more pass and not an endless loop. I still need to check whether the method is async; if it is, the re-call from finally probably isn't awaited. A test should start a load, request another mid-way, and assert that exactly one further load runs afterward.